The test comments point readers to FilePane partial files by number, such as FilePane.12.cs, FilePane.5.cs and FilePane.11.cs. Those files now carry descriptive names, so the comments point nowhere. Each comment should name the file that now holds the code it describes, so a reader can go from a test straight to the code it mirrors.

The slideshow tests each open with a comment saying which pane code they copy. One says ScanSlideshowFolderAsync is in FilePane.12.cs. One says FilePane.5.cs hands the listed images and videos to ShowLightbox.Show. One says FilePane.11.cs and FilePane.5.cs remember the slideshow choices in the preferences. The numbered partial files have been renamed by what they hold, so these references are stale. The mapping I am applying is 12 to MenuState, 5 to FileMenu and 11 to MenuActions. I still need to check each target really contains the named member or behaviour before I commit to it. Only the comments change, not the assertions.

The third comment grows longer once both new names are in it, so I wrap it over two lines to keep the width the file uses. The folder-size and column-profile tests have the same kind of comment, pointing to FilePane.8.cs and FilePane.15.cs, so they get the same update. I also need to search the project for any other "FilePane." followed by a digit that is still left. No test behaviour changes. A successful build and an unchanged test run are enough.